Table helpers in the database layer break when a table name contains a space, a hyphen or a reserved word such as "Order" or "Group". Deleting a row, updating a row, reading a single value, listing row ids and looking up a table's key column all fail with SQL syntax errors for such tables. The same is true for the single-column read and write by id when the column name has the same kind of characters. Callers should be able to pass any valid table or column name to these helpers and have it work, without quoting it themselves.

Every helper builds its SQL by pasting the table name in bare: "SELECT * FROM " + table in KeyColumn, "DELETE FROM " + table in both ikr overloads, "UPDATE " + table in pzc, and the same form in the select-value ikr and the id-listing query. SQLite reads a bare name as an identifier only when it is a plain word that is not a keyword. A table named "Order Lines" or "Group" therefore makes the statement fail to parse. The code already brackets the key column, as "[" + KeyColumn(table) + "]", so the project already knows the bracket style. It just never applies it to the table name.

The fix is to wrap the table name in square brackets at each place it enters a statement. SQLite accepts brackets as identifier quotes, and they match the existing key-column quoting. I could use double quotes, which is the SQL standard form, but mixing two quoting styles in one file would be confusing. A shared quoting helper would be tidier, but these are one-line string builds and inline brackets keep the change easy to follow. None of this removes the need for names that contain a "]". Such a name would still break the statement. That is an edge case I am noting here, not solving.

Columns need more care. In the two ilf overloads, the by-id value read and write, the column argument is a single column name, so bracketing it there is correct. In the select-value ikr, the column argument is passed straight into "SELECT " + column. Callers may pass expressions such as "MAX(x)" or "COUNT(*)", and brackets would turn those into a lookup of a column literally named "MAX(x)". That parameter stays unquoted. The where, set and orderBy fragments are also caller-written SQL and stay as they are. The orderBy tail in the id listing still appends the bracketed key as a tiebreaker, which is unaffected.

Existing callers are a concern. Some probably pass a table name that is already bracketed or quoted, for example "[My Table]". Wrapping it again would produce "[[My Table]]", which SQLite cannot parse, because a bracketed name ends at its first "]". I need to search the callers, including code outside this partial class, for pre-quoted table or column arguments and strip the quotes there. I also need to check whether any caller passes "table alias" or a join expression through these helpers. If one does, it would stop working, and that caller should move to raw SQL through the string-only ikr.

KeyColumn(string) runs "SELECT * FROM" the table only to inspect the result schema. With brackets it now works for awkward names too, which matters because every delete and update by id calls it first. Without that fix, bracketing the outer statement alone would not help.

Tests should create tables with a space in the name, a reserved word such as "Order" as the name, and a column with a space. Then they should exercise each helper: KeyColumn, delete by id, delete by where, update via pzc, the select-value query, the id listing with and without an orderBy, and the ilf read and write, including a null value that must be stored as DBNull. One more test should confirm that the select-value ikr still accepts an aggregate expression as its column argument, so the unquoted path stays pinned.